In the KPI column editor, when the source list is reloaded on a postback, the calculation field and aggregation function field drop-downs lose the columns the user just picked. Both come back showing the stored field, or nothing, instead of the posted choice. Each drop-down should keep its own posted selection so the chosen columns survive a postback and get saved.

Right now SetTargetColumn reads DropDownView.SelectedValue and passes it as the preferred value for both DropDownCalculationField and DropDownAggFuncField. A view's value is not a field id, so it probably never matches an item in either field list. When it is empty, AddItemToDropDown falls back to the stored CalculationFieldId or AggregationFunctionFieldId. Either way, whatever the user posted in the field drop-downs is ignored, and a postback such as changing the view undoes their choice.

The fix is to capture each drop-down's own SelectedValue before DropDownCalculationField.Items.Clear() runs, and pass that value as the preferred value to its own drop-down. The stored ids still act as the fallback when nothing is posted. On a first load nothing is posted, so the stored ids apply as before. I still need to check whether AddItemToDropDown clears DropDownAggFuncField itself, since only the calculation drop-down is cleared here. A test should pick a list, post distinct calculation and aggregation columns, trigger a postback, and assert that both selections survive and get saved.